The demo-data seeding in MainWindow is hard to read. The catalog loop unpacks each tuple into terse locals like bc, sale, options, cat and exp, and the demo-sale helper names the product p and the FIFO deduction result movements. These names hide what the values are. "options" actually holds a size such as 1/2", and "sale" is the unit price, not a sale. Someone changing the seed data has to decode every abbreviation. Please rename things so each name says what it holds. Seeded products, lots, stock and demo sales must come out exactly as they do now.

The seeding code walks a tuple catalog with `foreach (var c in catalog)` and then deconstructs c on the next line into sku, name, bc, kind, sale, brand, options, material, rating, cat, stock and exp. Those locals build a single-unit ProductUnit list, a Product p, and an InventoryLot. The lot cost is `Money.Somoni(sale * 0.6m)`, the expiration date is exp, and a batch number "B-2406" is set only when exp is not null. Inside RecordDemoSale, p is the product found by SKU, and the result of `inventory.DeductFifo` goes into a local called movements, which is then passed to `store.RecordSale`.

Nothing here is broken; the issue is names. The catalog rows show what each slot holds. The "options" slot holds strings like "1/2\"", so size fits better. The "sale" slot is the product's sale price, which also feeds the unit Price and the lot cost. "bc" is a barcode, "cat" a category, "exp" an expiry date. Calling the product p in two places makes this block look different from ordinary code.

I'll deconstruct straight in the foreach header as (sku, name, barcode, kind, price, brand, size, material, rating, category, stock, expiry). That drops the intermediate c and the extra line. I could keep c and only rename the deconstructed locals, but deconstructing in the header is shorter, and c is used nowhere else. Tuple deconstruction is positional, so the order in the header must match the tuple element order exactly. I keep the positions and change only the names. Then p becomes product in both the loop and RecordDemoSale, and movements becomes deduction. I can't be sure what DeductFifo returns beyond the fact that RecordSale accepts it, so a neutral name is better than claiming it is a list of movements.

Every use has to follow the rename. The loop uses price in three places: the unit's `Price: Money.Somoni(price)`, the Product constructor's sale price, and the lot cost `price * 0.6m`. It uses expiry twice, for ExpirationDate and for the BatchNumber condition. It uses category in the initializer, and barcode and size as Product constructor arguments. In RecordDemoSale, product appears in CreateLine, ListLots and DeductFifo, and deduction is passed to RecordSale.

Shadowing is the edge case. RecordDemoSale has a parameter named sku, and it is a local function declared after the loop. The loop's sku and product are scoped to the loop body, so they don't clash with the function's sku parameter or its own product local. The lambda `x => x.Sku == sku` still binds to the function parameter. Nothing changes at runtime. Ordering also matters: the audit chain depends on calling RecordDemoSale in sequence, and none of those calls move.

There is no new behavior to test. The check is that a fresh demo database seeds the same products, prices, lot costs (60% of price), expiry-gated batch numbers and demo sales as before, and that the build succeeds. A seeding test could assert that a non-expiring product's lot has a null BatchNumber and an expiring one gets "B-2406". It could also assert that a PPR-20 lot's cost is 0.6 times its price.